The upgrade progress window sometimes fails to show progress or failure updates that come from the worker thread while the form is still being shown. Updates should reliably reach the UI thread and appear on screen. The worker should still wait until each update is displayed.

The progress and failure handlers check whether a cross-thread call is needed. From the surrounding code, that check is made on the progress bar. When it is needed, they build an UpdateControlDelegate and call Invoke on the form itself. While the form is still being shown, it may not yet answer for its UI thread. Invoke on the form can then run the handler directly on the worker thread, where it checks again and recurses, or touches controls from the wrong thread. The fix is to marshal through the same control the check was made on, progressBar. That way the check and the Invoke agree. Invoke stays synchronous, so the worker still waits for each update.

I keep the "error" UpdateProgressEventArgs in OnFailureOccurred, because it only fills the delegate signature. A test should raise progress and failure events from a background thread right as the form opens. It should confirm that the handlers run once, on the UI thread, and that the bar updates. Any other Invoke calls on the form should probably be checked for the same mismatch.